In the color picker user control, some member names do not match what they do. The button's click handler is named as if for a "transparent" button. The label's double-click handler is named as a click handler. The public getter is misspelled "getColorJOject". These should be renamed so the code reads correctly and callers can use the correct getter name, getColorJObject.

The Uc_ColorPicker designer wires buttonColor.Click to buttonColorTransparent_Click. That handler opens colorDialogPicker and applies the chosen color, so "Transparent" in the name is probably left over from a copy and is misleading. The label's DoubleClick event is wired to labelColor_Click, which calls InitColor. The name suggests a single click resets the color, when only a double-click does. The public getter getColorJOject is a typo for getColorJObject. I'm renaming all three, not adding aliases, because nothing here needs the old names kept around.

The designer subscriptions must change together with the method definitions, or the control will not compile. The getter rename reaches callers. The test that fires OnDoubleClick on the label and compares against picker.getColorJOject() needs to use the new name. Any other callers in the project still need a look. Behaviour stays the same, and the existing test should still pass: a double-click resets the label text and JSON to the default color.